When several skip reports are generated, page headers can be drawn with another report's writer, so they land in the wrong document. A failure while building the report table is also hidden, so a PDF without the table comes back as if all were fine. Headers should go into their own document, and table failures should reach the caller.

The page-event handler's OnStartPage calls PDFBase.RenderHeader with the static pdfWrite field and not with the writer it is passed. Because pdfWrite is static, every report instance shares it, and constructing a new report replaces it. With more than one report alive, headers follow whichever instance was built last. The fix is to use the writer argument that iText hands to the event. That writer already belongs to the document being built, so the static field does not need to be per-instance for header drawing. The static field stays as it is, and its summary comment should drop the mention of page events. OnEndPage probably needs the same check.

The catch around the table build copies e.Message and then carries on, so the document closes without the table. I will rethrow with a bare throw so the stack trace is kept. Tests should cover two reports built one after the other, each carrying its own headers, and a table failure that reaches the caller.